The event-raising methods in PanelBase (OnOpening, OnClosing, OnClosed, OnShown) read the backing delegate field twice, once to test for null and once to call it. If the last handler unsubscribes from another thread between those reads, the call throws. Each event should be raised from a single read, with the same behaviour otherwise.

Right now each of OnOpening, OnClosing, OnClosed and OnShown checks the field (opening, closing, closed, shown) for null and then calls the field again. Those are two separate reads. If the last handler is removed in between, the second read is null and we get a NullReferenceException. I want the null-conditional invoke, closing?.Invoke(this, e) and so on. It reads the field once into a temporary, which closes the gap and is shorter than copying to a local by hand. ColorSwatch uses that local-copy pattern and is being moved to ?.Invoke too, though BubbleToolTip is moving to a local copy, so the codebase does not end up with one idiom. The same pattern runs through HoverTip's mouse handlers, so I'm fixing those alongside.

Nothing else in these methods changes. OnClosed still calls EventRegistry.bmk(this) before raising closed. Handlers still receive the same args, so setting Cancel on the closing args still keeps the drop-down open. A test should check that each event fires once with the sender and args it was given, that Cancel set by a handler still carries through, and that raising with no subscribers doesn't throw.